The AI traffic spawner and the AI car controller keep the player's truck (the object tagged "Car") in a field named `Camera`. Anyone reading the spawn, destroy and sound-distance code assumes distances are measured from the camera, when they are actually measured from the player's car. The spawner's count of usable spawn points is also stored under the opaque name `num`. Please make these names say what they hold, so the distance logic can be read and maintained without tracing `Start`. Spawning, despawning and sound behaviour must not change at all.

The spawner's `Start` assigns the private `Transform Camera` twice. First it takes the transform of the object tagged "Camera" and reads `farClipPlane` from it through `GetComponent<UnityEngine.Camera>()`. Then it overwrites the same field with the transform of the object tagged "Car". From then on, every use of `Camera.position` in `FixedUpdate` refers to the player's car. That covers the debug lines, the distance band against `distanceAddClone` and `MinDistance`, the building raycast, and the `distanceDestroy` check. A comment already warns about this, which shows the name misleads. The AI controller has the same field pointing at "Car" and uses it for `maxDistanceEnableSource`.

I rename the field to `PlayerCar` in both classes and keep every expression that reads it unchanged. In the spawner, this also lets me drop the temporary reuse. I read the far clip plane directly from the "Camera" object and assign `PlayerCar` only once, from "Car". Because the field no longer shadows the type name, `GetComponent<Camera>()` resolves to the Unity type without the `UnityEngine.` qualifier. I should still check that no other type called `Camera` exists in the project's namespaces, because that would make the reference ambiguous. I could have kept the field and renamed only the type reference, but the field's name is the actual confusion, so it is the thing to change.

`num` holds the number of non-null entries the refresh pass copies into `CloneLocation`. Later it bounds `Random.Range`, gates the spawn timer, sets the `randomPick < num` guard, and selects the spawn radius (more than 40 shrinks it, fewer than 15 widens it). I rename it `locationCount`. The logic stays the same, including the known one-refresh lag, where the pass compacts the previous pass's results before recomputing `CloneLocationNull`. While I am on those lines, `distanceDestroy = (int)(distanceDestroyStart)` has a cast that is probably redundant. The other branch multiplies the same value by a float and casts back, which suggests `distanceDestroyStart` is already an int. I'll confirm its declaration before dropping the cast so the assignment still compiles to the same value.

The edge cases should behave exactly as they do now. The null check in `FixedUpdate` re-finds "Car" when the reference is lost, and it still throws if nothing carries that tag. I am not fixing that here, because the goal is a behaviour-preserving rename. The far clip plane is still read once in `Start`, so a camera replaced later keeps the old value, as it does today. The order of work in `Start` changes slightly, since the camera's transform is never stored in a field. Nothing after `Start` read that intermediate value, because it was overwritten straight away.

Other changes come along with this one. `CarControllerPretty` gets the same rename, both at its assignment and at its two sound-distance reads. I'll also fix a misspelt local (`DaemangableMeshFilters`) in that file, and move the summary comment in `RandomFinishWaypoint` onto the class it describes. Nothing outside these classes should reference the private fields, but I'll search the project for any reflection or string lookups of `Camera` or `num` to be sure.

To test, the behaviour to pin down is that spawn and destroy distances are measured from the "Car" object, not the camera. One scene should place the camera far from the truck and confirm that clones appear inside the `MinDistance`–`distanceAddClone` band around the truck and are destroyed beyond `distanceDestroy`. A second check should set the number of valid locations above 40 and below 15 and confirm that `distanceAddClone` becomes 0.5 or 0.9 of the far clip plane respectively. AI engine sounds should still start and stop around the truck at `maxDistanceEnableSource`.